When an incoming request is not a WebSocket request, the server raises its unhandled-request event and then stops listening: later WebSocket clients are never accepted. Stopping and then starting the server again can also leave it not accepting connections, and disposing a stopped server can hang. The server should keep accepting after a non-WebSocket request, and it should restart and dispose cleanly after a stop.

In the retrieval callback of `WebSocketServer`, the WebSocket branch continues retrieval, but the else branch only invokes `UnhandledRequest`. Nothing begins the next retrieval there, so one plain request ends the accept loop. I'll call `server.BeginRetrieveRequest(listener)` in that branch before raising the event. That way a slow or throwing handler cannot stall retrieval. I'll also set `completedSynchronously = true`, which probably tells the surrounding logic that the next retrieval is already under way and must not be started a second time. I still need to check how that flag is consumed.

`StopAsync` stops the listener under the write lock but leaves `_isRetrieving` true. The pending retrieval then ends with the listener, yet the flag still claims it is running. `StartAsync` then skips beginning a new retrieval, and `DisposeAsync` probably waits for one that never finishes. Inside the same lock, right after `_listener.Stop()`, I'll reset the flag with `SetSafeValueAsync(false)`. The `Internals` namespaces have moved, so the usings need updating. Tests should cover three cases. First, a non-WebSocket request followed by a WebSocket connect that still succeeds and raises `UnhandledRequest`. Second, stop and start followed by a successful connect. Third, disposal after a stop that completes within a timeout.